This sales-contract costs code no longer builds against the updated system helpers. `UAUInfra` is now a class rather than a namespace, and the permission check returns its message through an output parameter instead of a by-reference one. The permission validation must compile and report refusals as before.

Right now this file imports `Talledex.UAU.Helpers.Sistema.UAUInfra` as if it were a namespace. It calls `UAUPermissao.ValidarPermissaoSemAlerta(empresa, obra, PROGRAMA_PERMISSAO, permissao, ref msgRetorno)`. When that returns false, it copies `msgRetorno` into `mensagemRetorno` and returns false. Both the import and the `ref` argument break against the new helper signatures.

I could write the full `Talledex.UAU.Helpers.Sistema.UAUInfra.UAUPermissao` path at the call, as some other services do. A static using of `UAUInfra` keeps the short `UAUPermissao` name and matches the other files being updated. One thing to check is that no type brought in by the static import clashes with a name from `Talledex.UAU.Helpers.Sistema`.

Changing `ref` to `out` means the helper always assigns `msgRetorno`, so any earlier initialization no longer matters. The surrounding flow stays as it is. A test should pin down two cases: a denied permission returns false and surfaces the helper's message, and a granted one returns true.